Callers working with shipment overviews can only read, group or delete them in bulk per web API and tour type. There is no way to fetch the overviews of one tour number, or to look up which order an overview belongs to. Those lookups are wanted for per-tour logic.

Today this DAL reads all overviews and groups them, and DeleteAll removes them per web API and tour type. Nothing here narrows to one tour. The related DALs are gaining similar lookups: stations by tour number and tour type, and contents by order id and tour type. So overview code needs a matching read by tour number and tour type. It also needs a way to go from an overview id to its OrderInternalNo, so the content lookup by order id can be chained.

I'm using a parameterized ReadAll query with the enum cast to int, the same as the station lookup, rather than loading everything and filtering in memory. For the order id, I read the row by id and fall back to 0 when the row or its OrderInternalNo is missing. Callers must treat 0 as "none". A test should check that overviews are filtered by both TourNo and TourType, and that a missing id returns 0.